The test project has a couple of small business classes, Department and Contact, but no application to load them into. That means nothing can check the mobile application model XAF builds from them. I want the tests to be able to stand up a real mobile application around these classes and inspect the resulting model. This should cover the generated list and detail views, the mobile row layout, display formats, column sorting and per-request visibility.

Right now the shared test file only declares plain XPO-style classes. Department has a DefaultProperty of Title, Contact has no default property, and neither is exported by any module. There is no application object, so a test cannot call Setup and get an IModelApplication. I want a minimal MobileApplication subclass that registers SystemMobileModule plus a tiny module whose AdditionalExportedTypes contains Department and Contact. Putting it here means any test can construct it. I mark both classes as NavigationItem so they behave like a typical exported app's classes.

I also want a case where the default member is not persistent. So I give Contact a computed [NonPersistent] FullName, built from Name plus the department title when one is set, and make it the DefaultProperty. The columns generator normally sorts by the default member. A test should pin down that FullName's column stays unsorted, with SortIndex -1 and SortOrder None. The test should also check that both views exist per class, that the row layout holds a single caption-less item for the first visible column, and that Birthday gets a short-date mobile format. Finally, MobileVisible set on a view should revert once the request's master store is removed.